The main window view model's constructor wires its commands in a confusing and fragile way. Most command handlers share their names with the command properties they back. Most CanExecute checks go through a static delegate cache that is bound to a shared instance instead of the view model being built, so later instances reuse predicates that never look at their own state. The designer facade is also moving to a new design service API. The commands should be wired plainly to this view model's own handlers, and undo/dirty notifications should come from the design service.

Today the constructor creates each command with a handler whose name is the same as the command property it is assigned to. For example, AddAppBarButtonCommand is built from a method also called AddAppBarButtonCommand, and CloseCommand, SaveCommand and the Delete*, Debugging and Publish commands follow the same pattern. A method and a property cannot share a name in one class, so I am prefixing every handler with On: OnAddAppBarButtonCommand, OnCloseCommand, OnDeleteTopTabCommand and so on. The handlers live in another part of this class, so they get renamed there and the constructor references them by the new names. AddNewPageCommand, ShowHelpCommand and CloseWindowCommand don't collide with anything and keep their names.

The bigger problem is the CanExecute wiring. Fifteen commands use the pattern DelegateCache.ObjectPredicateN ?? (DelegateCache.ObjectPredicateN = DelegateCache.Instance.CanX). The first view model to run the constructor fills the cache, and every later one reuses those delegates. They are bound to DelegateCache.Instance, not to this, so they answer from whatever that shared object holds. I read CanAddNewPage, CanClose, CanSave and the others as reading no view-model state, which means they enable the command no matter which instance asks. I should confirm that against their bodies before I commit to it. If it holds, the honest replacement is an inline predicate that always returns true, plus a comment saying these commands are always enabled. That keeps today's behaviour and drops the static cache.

I considered pointing the predicates at this instance's own Can* methods instead. The code already does that for the commands whose checks depend on state: AddTabCommand uses CanAddNewTab, AddMenuItemCommand uses CanSelectStartPage, and AddAppBarButtonCommand uses CanDesignContentPage. Those three stay as they are. For the fifteen whose predicates carry no state, a named method that returns true only adds indirection. If DelegateCache ends up with no other users, it can probably go too, but that needs a search across the project.

The designer facade rename reaches into this constructor as well. The last step subscribes to undo notifications, and it has to keep running after all collections and commands exist, as the existing comment requires. It now becomes a subscription to XamlDesignService.IsDirtySet with the same OnUndoStackChanged handler. I need to check that the handler's signature matches the event's delegate type; if it doesn't, the handler needs adjusting. This change also subscribes with += and never unsubscribes, so if more than one view model gets built, each one stays attached. That mirrors the old AddUndoStackChanged call, but it is worth keeping in mind.

Elsewhere, the same service rename has to be applied everywhere DesignerHost is used. That covers ClearSelection, UnloadDesigner becoming Unload, LoadDesigner becoming Load, SelectRootItem becoming SelectRoot, GetSelectedComponentType becoming GetSelectedType, and GetNameScope and GetDesignSurface. It reaches OpenContentPage, the project close and reset paths, and the property editors. The property grid class is also getting a new name and namespace, so any XAML or code that refers to it by its old name has to follow.

For tests, I'd pin down that each of the fifteen commands reports CanExecute as true on a freshly built view model, and on a second one too, with no state from the first leaking in. I'd check that executing each command invokes its matching On* handler. I'd confirm the three stateful commands still follow CanAddNewTab, CanSelectStartPage and CanDesignContentPage. Finally, raising IsDirtySet after construction should reach OnUndoStackChanged on the instance that subscribed.